Checking in a contract line in Check_InNew leaves the contract's exceeded, renewal and total figures wrong, probably counting the line's charges twice or from stale values. After each check-in, the stored totals should match the contract's lines, so billing and settling use correct amounts.

In the Button6 handler I compute eth and renewal for the selected line. I record the check-in with AgreementListCheckIn and update payment with UpdatePaymentByCheckIn. Then, when Label42 is not empty, UpdateInByCheckIn writes the contract figures as TextBox61 + eth, TextBox4 + renewal and TextBox70 + eth + renewal. Only after that does RefreshFormData run. So the header is built from whatever the form held before the reload, with this line's charges added by hand. If those text boxes already hold the line's charges, or hold values that no longer match the stored lines, the header drifts. Probably that happens after more than one check-in, or after an undo.

I want to reload first and then send TextBox61, TextBox4 and TextBox70 as they come back, without adding anything. That way the figures come from the freshly loaded contract and not from my own arithmetic. I keep the Label42 guard as it is. I still need to look at RefreshFormData and confirm those text boxes are recomputed from the lines, including the one just checked in. A test should check in one line, then a second, and confirm the header's exceeded, renewal and total fields equal the sums over the checked-in lines. It should also cover a renewed line.